When the database has no signing certificate thumbprint configured, the updater step that looks up the certificate throws an unhandled exception and aborts. It should treat the missing setting as "no certificate" and carry on, so that installations without that setting still update cleanly.

Right now this step opens a SqlConnection and runs one batch through Dapper's QueryFirst<string>. The batch uses the SpGetCertificate stored procedure if it exists, then falls back to the APISettingValue table, then to the SettingValue table. QueryFirst throws when the chosen query returns no row, and the comment above it admits the exception escapes the step. A database that simply lacks the SigningCertificateThumbprint row therefore crashes the update. A thumbprint is a lookup key here, not a required fact, so an absent row should mean an absent certificate.

I'll switch to QueryFirstOrDefault, which gives null for no rows. I'll also return null before calling GetLocalMachineCertificateByThumbprint when the thumbprint is null or empty, because an empty Value column should count as missing too. Otherwise I'd be passing an empty thumbprint into the certificate lookup. Wrapping the call in a try/catch would also hide real SQL failures, so I'd rather not. Callers of this method probably need a check that they already handle a null certificate. Tests should cover a database with no matching row, one with an empty value, and one with a valid thumbprint.